The game-over sequence never plays when Ashley dies on the field. The host checks for, and tries to start, a death event document under a name the content does not provide. Because the lookup comes back empty, the accept sound, music silence, breakLSE and hand-off to the game-over minigame are all skipped. Dying should run the real death script.

Right now HasGameOverEvent looks up `_content.Data("event_gameover")`, and StartGameOverEvent starts the same name. If that name is not what the content loader registers, the check comes back false. The death latch in CmdUpdateHP then probably falls back to ShowGameOverNotice and just writes "GAME OVER" in the system box. The scripted death sequence described in the StartGameOverEvent comment never runs. I believe the death script is registered as `event_evt0000`, following the usual event_ prefix plus the script's own id, but I still need to confirm that in the content lookup before relying on it.

The fix points both members at `event_evt0000`. The probe and the start must always name the same document. Otherwise HasGameOverEvent could say yes and StartEvent could then load nothing. One shared constant would prevent that drift, but changing the two literals keeps the fix small. Separately, a room change on resume should keep the HP, MP and drawn state that Resume restored from the save, rather than overwrite them from the old Battle. A test should check that HasGameOverEvent is true when that content is loaded, that death starts that event, and that without it the plain notice still appears.